Switching servers sometimes leaves the client stuck offline. The connect call runs while the earlier disconnect is still pending, Photon refuses it, and nothing tries again. A connect refused this way should be retried once the disconnect finishes, so the player ends up connected to the chosen server.

This method schedules Connecttext and then calls PhotonNetwork.ConnectUsingSettings with the game version "Version.sceneIndex". It ignores the bool that call returns. The comment above notes only the Connecttext repeat and the version string format, not that a disconnect may still be in flight at this point. If it is, Photon refuses the connect and returns false, and the client just sits there. The code already has a ConnectInUpdate flag that Update appears to use to attempt a connection later. Setting it only when the connect is refused reuses that path. I prefer this to a fixed delay, like the Connect1sec-style helper, because it waits for the actual state rather than guessing a time. Update probably holds off until the disconnect completes, but I still need to check how it handles the flag.

The tests that select server 2 and then immediately disconnect and inject a failure now need a short wait first, "wait 0.03". Without it, the retried connect could land after the simulated failure. A test should pin down that a refused connect does reconnect, and that the failure fallback messages still appear.